Nothing checks that a pay term edited from its list grid is actually saved. Someone could rename a pay term in the card opened from that grid, and a regression that drops the edit would go unnoticed. We want a test that confirms the new name lands in the database.

The test class already has grid-to-card tests. For example, PaymentTermsGridOpensTheARPaymentTermCard seeds a row and then drives the grid, and some of the other tests use DoubleClickRow and SaveName to open a card and save a rename. POA_PayTerm has no such round-trip test. I want one that inserts a PT30 row named "30 days" and double-clicks that row in the DataSourceKind.PayTerm grid. It should check that the card which opens is a PayTermDetailForm, then change txtName from "30 days" to "Thirty days" and save.

I use the existing DoubleClickRow helper in place of the hand-rolled timer loop the sales-rep "New" test needs. Editing an existing row goes through the double-click path, so the helper fits. The callback records whether SaveName succeeded so that Assert.True(saved) fails loudly if the wrong card type opens or the save is never reached. The save probably completes asynchronously, so I wait with CentralDatabase.PumpUntil until the Name column reads "Thirty days" rather than asserting right away.